Long file paths are supposed to be shortened by keeping their beginning and end with "..." in the middle. Instead, the beginning is lost and only "..." plus the tail appears. That makes the drive and top folders unreadable. The start must be kept too.

The guard returns the path unchanged when the directory part's length minus 3 is below maxpathlength. Otherwise it builds a pattern from half of maxpathlength, truncated to an int, which is 12 for 25. The intent, per the comment, is to keep the first and last 12 characters. But the pattern's leading `.{12}` is part of the match. So Regex.Replace swaps out the first 12 characters along with the middle, and the output is just "..." followed by the last 12.

I want the first 12 characters to be a zero-width condition rather than matched text. A lookbehind anchored to the start, `(?<=^.{12})`, does that, and the anchor means it can only succeed at position 12, so there is a single match. The trailing lookahead and the IsMatch check stay as they are.

A test should check that a long path comes back as its first 12 characters, then "...", then its last 12 characters. It should also check that a path passing the directory-length guard is returned as-is.